The claim selection table blob references tag default and non-default tables with the same delete action. So deleting the default table does not also clear the default flag on other blobs, even though the code comments promise that. Default table references should carry a cascade that also un-defaults other blobs, and non-default ones a plain cascade, so no second default is left behind.

Right now the method builds two groups of distinct ClaimSelectionTableId values, split on IsDefault, and merges both with NorrorelForeignKeyDeleteAction.DeleteBlobRow. The split therefore has no effect. The comments describe the intended behaviour: a cascade for default tables that also clears default on other blobs, and a simple cascade for the rest. The delete-action vocabulary is also being reworked across the blob collections. Siblings are moving from DeleteBlobRow, Blocking and Nullable to Cascade, CascadeReference, Restrict, Nullify, SetNull and SetToZero. I map the default group to CascadeAndSetOtherBlobsNonDefault and the non-default group to Cascade. I keep the two-group structure because that is what lets each group carry its own action.

Each group applies Distinct only to itself. If duplicate entries have different IsDefault flags, the same table id appears in both groups with different actions. I still need to check how Merge and the delete handling resolve that case. Any remaining uses of the old enum members elsewhere in the project probably need the same update. A test should check three things: default ids come back with the new action, non-default ids come back with Cascade, and an empty collection yields no references.